In the line curve's text-description routine, a local variable is named `inAxis`. That `in` prefix looks like the marker used for parameters such as `inStringBuilder`, but this value is a plain local. Rename it so readers don't mistake it for an input and the naming convention stays consistent.

The method writes a description of the line curve into `inStringBuilder`: a title, then the origin and direction, then the length. It gets the axis from `GetAxis()` and stores it in `inAxis`. It then reads `Po` for the origin and `Vx` for the direction. The `in` prefix appears to be the convention for method parameters, so `inAxis` reads as if it came from the caller. That is misleading, because the value is computed locally.

I'm renaming it to `axis` and updating its two uses. Nothing else changes: the call, the member accesses and the text written to the builder all stay the same. Because this is purely a local rename, behavior is unchanged and no call sites or signatures are affected. Any existing test of the string output should still pass without edits. Other locals in the project that carry the same misleading prefix probably deserve a look too.